The app's job tests each build the main view model by hand, in slightly different ways. Some, like the play tests, give it a fixed text table instead of the stored language's. Each also keeps its own copy of "press this action on a game's card". Every job test should build the view model the way the app does and press card actions the same way, so tests exercise what users actually get.

In the play tests, Loaded constructs MainViewModel with `() => L`, a fixed localisation, while the card job tests load the language from the composition's settings and the launcher tests do the same in their own helper. The private Run helper here looks actions up by `L[label]`, and CardJobTests has a near copy that uses `vm.T[key]`. So the tests disagree about which text table labels come from, and a language-loading regression could slip past the play tests. I'll put one factory and one press helper on AppTestApp, next to Compose, and have every test use them. The factory loads the texts from `c.Settings.Load().Language` and passes confirm and pickFolder through optionally, probably matching what App.Start does. Press resolves labels through `vm.T`, so a label is always read from the same table the card uses.

The play test's Install and its play assertion switch to the shared Press. Its checks on what was started and on an empty StatusLine stay as they are. CardJobTests, LauncherJobTests and AppTests move over too; CardJobTests' local Run helper and LauncherJobTests' local Main helper go away.